Building the PDF structure view can crash. When a later child's row result is null, it gets passed straight into the growing list of rows. The column-detection loop can also fail to finish when the same box is recorded as handled more than once. Both paths should complete and produce correct rows and columns.

In the per-child loop, the first non-null GetRows(r) result starts the rows list. After that, each child's result is passed straight to rows.AddRange. The comment already admits a later child can return null. AddRange with a null argument throws ArgumentNullException, so one empty child aborts the whole structure build. I'll substitute an empty List<IStructureViewModel> when the result is null, which matches the intent that a null child adds nothing. Filtering nulls inside GetRows could also work, but I would have to check every caller of GetRows first, so the local fix is the narrower one.

In column detection, the while loop compares handled.Count() against elementsUsedAsColumn.Count. A wide box can join several columns, so the same box can probably land in handled more than once. The raw count would then reach the limit before every distinct box is processed, and the loop would exit early and skip columns. Counting handled.Distinct() fixes that. Tests should cover a null result from a non-first child, and a wide box that spans two columns.